Nothing checks that a product whose catalog entry has a PDF sheet attached really gets those PDF bytes. Nothing checks either that the products listed after it in the same producer catalog still appear. A parser that mishandles the nested media entry could drop or garble later products without anyone noticing. We want both behaviours pinned down so they cannot silently break.

ProducerCatalogHandler reads a producer's catalog and, through GetItemsForProducer, returns CatalogTreeNode items for its ASSEMBLY entries. An assembly can hold a PRODUCT_INFO element with a MEDIA src pointing into the producer's media folder, and the product node then exposes the file as PdfData. The existing tests don't use that nested element. That worries me because reading child content of one ASSEMBLY is where a reader can lose its place and skip or swallow the siblings that follow. I still need to look at the reader to see how it moves past the nested element. I'm not changing the handler itself, only adding a regression test.

The test builds an "Acme" producer with three assemblies in category C1. Only the first, Door, has a MEDIA entry, and its door.pdf holds two known bytes. Filtering by category, I assert that the returned names are exactly Door, Gate and Hatch in that order. That catches both a dropped product and a reordered one. I also assert that the first node's PdfData equals the bytes written to disk, which proves the media path is resolved against the producer folder.